The business-object setters for related components are full of explicit casts on `value`. One example is the setter that links a severity to its observation definition. Another is the link-component setter for assets and component types. These casts go to base interfaces and to `IComponent`, even though the value is already typed for the member being read. The casts make the code noisy and hide type mismatches. I want these setters to read the key or code straight from the typed value, with unchanged behaviour, across the Plant business layer.

In the `ObservationDefinitionKey` child setter, `value` is cast to `IPMSServiceInspectionTypeObservationBase` three times: in the change check against `OBKEY`, in the zero-key check, and when copying the key. It is also cast to `Welririx.Core.Business.IComponent` before `SetChild`. The same pattern shows up in the other setters, with `IAssetBase`, `IComponentCode`, `IAttachmentBase`, `IPMSServiceInspectionBase` and `IPMSServiceInspectionTypeBase`. These casts are probably redundant: the property type most likely already exposes `ObservationDefinitionKey` and is assignable to `IComponent`. I'll confirm that for each property before dropping a cast. If an interface doesn't inherit the member, the build will tell me, and that is better than a runtime `InvalidCastException`.

I'm removing the casts rather than adding a helper or a typed overload of `SetChild`, because the goal is only to let the compiler check what the code already assumes. The logic stays the same. A null value still removes the child. A zero key still takes the same `RemoveChild` path and sets `OBKEY` to 1. Dirty marking and `SetNotNull("OBKEY")` are untouched. The same has to be done in the sibling setters: link component, inspection attachment, inspection sample unit, and inspection type observation. A test should check that setting null, setting a value with key 0, and setting a valid object still leave the same key field value and the same dirty/child state as before.